The attribute form on the collect/edit feature page does not fit the rest of the page. It wires its controls to change handlers that do not match the ones the page's other code defines, carries a barcode button lambda tied to collector-mode types, uses entry-status names that do not match the form controls, and pulls in many unused namespaces. A recorded sound attribute is also never loaded into its control when the form opens. The page should build cleanly, every attribute control should report edits through the page's shared edit handling, and existing sound recordings should show in their controls.

The code that builds the attribute form creates one custom control per attribute format and hooks its events. Right now numeric entries go to OnDoubleAttribute_TextChanged and OnDoubleAttribute_TextUnfocused, editors and text entries to OnAttribute_TextChanged, and booleans, dates, times, pictures, videos and sounds each have their own On…Attribute_… handler. The rest of the page works with the EditAttribute_ family instead: EditAttribute_TextChanged, which calls CheckAttributeContainerStatus, is one of them. So I am pointing every control at that family: EditAttribute_EditAttributeNumberTextChanged and EditAttribute_EditAttributeNumberUnfocused for numbers, EditAttribute_TextChanged for both editors and single-line entries, EditAttribute_EditAttributeEditorUnfocused on the editor's TextCompleted, EditAttribute_Unfocused for entries, EditAttribute_SelectedChanged for the boolean toggle, EditAttribute_DateChanged, EditAttribute_TimeChanged, EditAttribute_ImageChanged for both picture and video, and EditAttribute_AudioChanged for sound. I still need to confirm that each of these exists with a signature matching its event.

Because editors and text entries now share EditAttribute_TextChanged, its cast to CustomFormTextEntry would throw for a CustomFormEditor. It has to cast to CustomFormEntryAbstract instead, which both derive from, and CheckAttributeContainerStatus must accept that base type.

The barcode button has an inline lambda. It checks m_Model.CurrentCollectorMode against GnssCollectorMode and the two offset modes, then writes StaticConfiguration.BarcodeSampleValue into the entry, or shows Media_Not_Supported_Mode. That ties the form builder to collector-mode types it should not know about. I could keep the lambda and just fix its references, but the page already has a barcode flow, so a named EditAttributeBarcode_Clicked handler keeps the form builder to wiring only. I have to check that handler for what it does with the scanned value, because the sample-value shortcut goes away here.

The read-only entry sets its status from m_Model.CheckIfAttributeChanged, using EntryStatusEnum.Modified and Initial. The enum in CustomFormEntryAbstract should be checked, but the names I'm moving to are CHANGED and UNCHANGED. The logic stays the same. Once the handlers and the lambda are gone, many using directives are dead, including NReco.LambdaParser, GeoJSON-free Torvoza.Geospatial, BackgroundMap, Layers, Map, NFC, Raster and the Ntrip namespaces, so I'm removing them. GeoJSON.Net.Geometry and the ones still used stay.

For sound, when an attribute already has a file the form starts Task.Run and calls ActionPlaySoundAsync(null, attrValue). With a null container the method cannot know which control to update. I'm passing attributeContainer and defining ActionPlaySoundAsync to do its work only when the container is a CustomFormEntryAbstract and the file name is non-empty. It then calls UpdateSoundControl through Device.InvokeOnMainThreadAsync, since the call starts on a thread-pool thread and touching controls there is wrong. In every other case it returns Task.CompletedTask. UpdateSoundControl needs a look to confirm its parameters.

I'm also adding OnAttributeValueChanged, in a plain form and an (object, EventArgs) form. It calls m_Model?.CheckIfAnyAttributeHasChanged and then UpdateAttributeList, so a value change both refreshes the changed state and re-evaluates which conditional attributes show. Whether UpdateAttributeList already exists and is cheap enough to run on each change still needs checking.

Tests should check that each attribute format wires to a handler that updates the container status. An editor's text change must not throw on the shared handler. The read-only status should follow CheckIfAttributeChanged. A sound attribute with a stored file should reach UpdateSoundControl on the main thread, and one with an empty value, or a non-matching container, should do nothing.